The exchange service still cannot handle three groups of interface methods: special-disease filings (save, query, print, delete), out-of-town hospital reporting (list a unit's people and hospitals by report status, then mark rows as reported), and the import of urban–rural data. Today every one of these calls throws NotImplementedException, so any screen or client that reaches them fails. They need to work against real tables: records saved, found again with person, unit, hospital and diagnosis names, replaced rather than duplicated on re-save, and imports applied all-or-nothing with a readable error message.

At the moment the region holds eight explicit IService.IExchangeService implementations that all throw NotImplementedException. The comment above them says there were no tables and no forms calling them, pending a table structure. So the work is to give each method a real body, use the same parameterised SQL style as the rest of the class, and rename the region to match what it now contains.

Special-disease filings go in M_SPECIAL_MEDICAL. One filing is identified by person, designated hospital, diagnosis and other-diagnosis together. The delete and print methods take parallel lists, where the same index in sHosp, sDiagnose and sOther_DiagList describes one filing. I keep one SELECT that joins M_PERSON_COMMON, and LEFT JOINs M_CORPORATION_COMMON, VIEW_AREA and D_DIAGNOSE for the names. The LEFT JOINs matter because a diagnosis code with no dictionary row must still come back. I also keep one key fragment with a {0} suffix slot. For print, each filing becomes an OR clause with its own HOSP{i}/DIAGNOSE{i}/OTHER_DIAG{i} parameters. The suffix is needed because the parameter names would otherwise collide, and PSNSN is added only once. Starting the clause with "1 = 0" means an empty selection returns nothing rather than everything. The detail query reuses AddFilter for unit, ID card and name. I expect that helper to skip blank conditions, which is what the interface comment promises, but I need to check that.

Saving deletes the matching filing and then inserts it, row by row, inside one transaction. I do it this way because re-saving the same screen must replace rows, not duplicate them, and delete-then-insert works whether or not the row already exists. OPERATOR comes from recordList[1], and OPDATE is taken once from Util.GetSysDate so the whole batch shares a timestamp. An empty or null other-diagnosis goes through Convert.ToString and becomes an empty string, so it matches on delete the same way it was stored. Any failure rolls back, is logged through ExceptionManager.OutPutLog, and returns false. That is why the Common and SysUtil usings come in.

For out-of-town hospitals, the query reads M_PSNOTHERHOSPINFO joined to the person, filtered by unit and by EXP_STATUS. The update sets EXP_STATUS = 1 and EXP_DATE as yyyyMMdd for each PSNSN/HOSPSN row. It only touches people whose unit has the given SSN, so a stray row from another unit's export cannot be marked. The error text goes back through sReturnMessage.

The import accepts tables named ZlxmfyCunZaiZiFei and ZlxmfyWaiDi, with columns ITEM_CODE, ITEM_NAME and ITEM_COST. If the file contains neither table, I return false with a message rather than silently succeeding. Each table that is present replaces its upper-cased counterpart completely, inside one transaction. A null or malformed ITEM_COST throws in Convert.ToDecimal, and that rolls back the whole import, which I think is right for an all-or-nothing load. The shipped schema scripts need to create M_SPECIAL_MEDICAL, the two item tables, and EXP_STATUS/EXP_DATE on M_PSNOTHERHOSPINFO. That still needs a look alongside this.

A service-level test should go through the configured ExchangeService. It should save two filings twice and see exactly two rows. It should query by unit and ID card and get the joined hospital and diagnosis names. Printing one selected filing should return a single row carrying the person's name. Deleting one filing should leave the other, including one whose diagnosis has no dictionary entry. Similar checks for the export-status update and for the import's rollback on a bad row would be worth adding.